The client helper code has a few readability problems that make it harder to review. In the method that builds the HTTP client, the local variable is named `handler` even though it is an `HttpClient`. The date format string used for request signing is named `timestamp`, which reads like a value rather than a format. Some values are wrapped in string interpolation or `.ToString()` for no reason. Related files have the same kind of noise. I want these cleaned up so the names say what things are, with no change in behaviour, headers, timeouts or request fields.

GetHttpClient creates an HttpClient and stores it in a local called `handler`. It sets Timeout only when timeoutInSeconds is greater than 0, replaces the Accept-Language header with CultureInfo.CurrentUICulture.Name, and returns the client. The name suggests an HttpMessageHandler, which misleads anyone reading it. I will rename it to `httpClient`. Every statement stays the same, including the `> 0` guard.

In FillGenericRequestFields, the local `timestamp` holds "yyyyMMddhhmmss" and is passed to reqTime.ToString to build the DeviceSecret source string. Renaming it `timestampFormat` makes clear that the hash input is deviceId formatted with "D", a colon, and the formatted time, all upper-cased. The format string itself must not change, because the server probably rebuilds the same string to check the MD5 hash. I also notice the lowercase `hh` here. Fixing it is not part of this cleanup. Two more edits change nothing at runtime. Wrapping the Firebase token in `$"{...}"` gives back the same string, since the null and whitespace check already sends null in that case. Interpolating deviceLookupId calls ToString() on its own, so the explicit `.ToString()` can go.

Other files get the same tidy-up. Constants and event-name arguments built as `$"{nameof(X)}"` become plain `nameof(X)`; the eventType.Equals comparisons still match because both sides change together. Explicit generic arguments on FillGenericRequestFields can be inferred. A local that only feeds a return can be returned directly. The misnamed `portraitHeight`, which actually holds a usable width, becomes `usableWidth`. For tests, I would pin the DeviceSecret value for a fixed deviceId, lookup id and time, check that the HTTP client's timeout and Accept-Language header are unchanged, and check that a blank token still gives null.